The stored-procedure wrappers on webkalmarEntities, such as arcpenz_insertupdate, arctet_insertupdate and termek_update, only work if the model declares a matching function import for each procedure. Any mismatch fails only at run time. Callers also create the sikeres output parameter under their own names, such as Errid or resid, and those names do not match what the procedure declares. These calls should bind straight to the stored procedure's own parameters. The caller's output parameter should come back filled in whatever it is named. That removes a hidden dependency on the model and stops these failures.

Today each wrapper builds one ObjectParameter per argument except sikeres, which it passes through. A null argument becomes a typed parameter, so the procedure receives a database NULL. The wrapper then hands everything to ((IObjectContextAdapter)this).ObjectContext.ExecuteFunction under the procedure name. That route resolves the name against a function import in the conceptual model and binds every parameter by the import's names, including sikeres. So the call depends on the model matching the database. It also depends on the caller naming sikeres exactly as the import does. Callers name it Errid or resid, and when the import lacks a procedure or the names drift, the call throws when it runs.

I want a context-level ExecuteFunction that the wrappers call as this.ExecuteFunction, with the same arguments they pass now. It binds by the procedure's declared parameter names rather than the model's. That lets every wrapper change by one call and leaves the argument construction alone. Adding or fixing function imports would keep the model coupling, and it still would not accept caller-chosen output names. The helper instead treats sikeres specially: it gives sikeres the one procedure parameter that no other supplied name matches, which is the output. It then copies the value back so sikeres.Value is readable after the call. The return value stays the affected-row count the command reports, not a success flag, and the comments need to say that rather than crediting EF.

Edge cases matter. If more than one procedure parameter is left unmatched, the output assignment is ambiguous and should fail loudly instead of guessing. A misnamed input must still fail at run time, as the comments promise. Typed null parameters must still go out as NULL with the right type.

Every wrapper across the partial class files has to switch, including termek_updateparam, termekar_insertupdate, termekar_torol and arctet_kmupdate. The comments that mention the function import need rewording. In partner_updateparam the procedure and parameter names come from a lookup call whose result is unclear to me. That wrapper still needs a look to confirm it binds. A test should pin down several things: an output named Errid receives the procedure's outcome, inputs bind by name, a null input reaches the procedure as NULL, and a wrong input name throws.